On a fill object, reading ForeColor (or the other color property) returns null, so ordinary automation code like setting the fore color's value fails with a null reference. Fills also have no Visible property, so code that toggles fill visibility won't compile. Both should just work.

Right now ForeColor, and the ColorFormat property declared just before it, are auto-properties with no initializer, so a new fill starts with both set to null. Callers who treat them like Office's object model, reading the property and then setting something on the returned ColorFormat, crash. The glow format's color property has the same gap. The fix I want is an auto-property initializer creating a fresh ColorFormat for each. That keeps the attribute-decorated get/set accessors exactly as they are. A backing field with a lazy getter or a constructor would also work, but it changes the property's shape more for no gain. A caller can still assign null through the setter, and I leave that alone.

The class also lacks Visible, which Office fills expose as MsoTriState, so I add it as a plain get/set auto-property next to GradientVariant. Tests should pin down three things. A new fill returns non-null ForeColor and the other color property. The two are distinct instances, so setting one does not change the other. Visible round-trips a value. The glow format's color needs the same non-null check.